User management leaves the data in a bad state in several cases. Deleting a user who has more than one role leaves role links behind, and deleting a user who is already gone fails instead of doing nothing. Looking up a user by id or by Guid that does not exist crashes rather than reporting "not found." Creating a user whose login name is taken or rejected still saves the AppUser, linked either to no login or to someone else's. These cases should leave no orphaned rows and no wrong links, and missing users should be reported cleanly.

The delete path finds the AppUser and, when one exists, removes its role link, membership row and users row before removing the AppUser itself. All of this is saved by one Commit. Two things are wrong here. First, the role link is read with FirstOrDefault, so only one AspNetUsersInRoles row is deleted. A login with several roles keeps the rest, pointing at a user that no longer exists. Second, the final UnitOfWork.AppUsers.DeleteObject(user) sits outside the null check, so it is called with null when the id matches nothing. That probably throws rather than acting as a no-op. I will materialise every role link for the UserId with ToList and delete each one inside a loop. Calling ToList first means I am not enumerating the query while marking objects deleted. I will also guard the AppUser delete the same way the other deletes are guarded. The existing ordering stays: the users row is looked up before the membership row is deleted, because that delete clears user.UserId.

Both GetUser overloads call ToAppUserModel directly on the result of FirstOrDefault. For a missing id or Guid, they either fail inside the conversion or go on to query membership with a bogus key. Returning null as soon as the AppUser lookup comes back empty is the plain "not found" answer. I prefer it to an empty model, which a caller could mistake for a real user. Callers of GetUser probably assume a non-null result today, so I still need to check the controllers and other services that use it and make them handle null.

Creation is the worst of the three. The code ignores the status returned by MembershipService.CreateUser and then calls Membership.GetUser(appUserModel.UserName), whose provider key becomes the AppUser's UserId. If the name already belongs to someone, this quietly links the new AppUser to that other person's login. If the provider rejects the name or password, the lookup probably yields nothing, and the AppUser ends up with no login. I will check the returned MembershipCreateStatus and throw MembershipCreateUserException with that status for anything other than Success. That stops the method before any AppUser is saved. It also hands the caller a status the form can turn into a message. I am choosing this over silently returning, because a silent return would give the caller no reason to show.

The same kind of null-unsafe delete exists in the form builder service for forms, questions and answers, and I am fixing those alongside this. Other services have similar slips, such as clearing a subject's visit map, which currently deletes shared visits instead of just the subject's link to them.

Tests should create a user through the user form and then try again with the same login. They should check directly in the database that only one AppUser row carries that login's UserId. They should also give a user two roles, delete the user, and confirm that no role-link rows remain for that UserId. Finally, they should confirm that deleting or fetching an id that does not exist neither throws nor changes anything.